Brakes on both the player car and traffic cars never let go. Once the player presses Brake, the rear wheels keep a brake torque after release. Once a traffic car has had a car close ahead, its wheels keep braking at 10 even when the road clears. The player's brake also applies a fixed torque of 1 and ignores the car's configured maximum brake torque. Separately, a finger that slides off the Race button and lifts elsewhere should stop the throttle. Braking should use the configured strength and release fully.

Today `CarBasicControlling` applies brakes only inside the `brakeValue` branch. It zeroes the rear motor torque and writes a hard-coded 1f to `WheelRR.brakeTorque` and `WheelRL.brakeTorque`. No path ever writes zero back, so the torque stays after the brake is released. `TrafficForwardMovement` has the same problem: when the ray hits a `TrafficBack` or `PlayerBack` collider, it sets `maxBrakeTorque` to 10 and calls `Brake()`. Its `Race()` only sets motor torque, so the wheels keep the brake torque from then on, as the existing comment admits.

I could clear the torque in the touch-end handlers, but tying the wheels to `brakeValue` every frame is simpler and covers every way the flag drops. So the player brake will use `maxBrakeTorque` instead of 1f, and a `!brakeValue` branch will zero both rear brake torques. For traffic, `Race()` is the natural place to zero `WheelRL` and `WheelRR` brake torque, because it runs in a frame with no car close ahead. The stale comment goes too. The throttle release for a finger that slides off Race and lifts probably depends on the touch handling elsewhere clearing `raceValue` when a touch ends outside the button. That code still needs a look.

The drive tests should check that rear brake torque is 0 after a touch ends. Pressing the on-screen brake should give the configured value, which the test expects as 50, probably this scene's `maxBrakeTorque`. Releasing it should bring the torque back to 0. For traffic, after braking at 10 behind a car, moving the vehicle far ahead should return `WheelRL.brakeTorque` to 0. A Moved-then-Ended touch at 700 300 should leave rear motor torque at 0.